When a camera is opened in the light studio, only a fixed set of its panels is filled from the camera's render settings. Panels nested deeper, such as the sky and time controls inside the interiors light panel, are probably never loaded, so they show stale values and their edits may not reach the settings or the renderer. Every panel that edits the settings should be loaded, outer panels before the ones inside them.

Today `Initialise` builds one `XML` over `render.Root` and calls `LoadFromXML` on a hand-written array of panels, from `backgroundControl1` down to `fileCtrl1`. Any `IXmlControl` missing from that array is never loaded. The list includes `lightsControl1.lightInteriors1` but nothing inside it, so the `LightSky` and `LightsTimeCtrl` inside it are probably left out. Adding them to the array would patch this case, but the list would fall out of date again whenever a panel is added or moved.

Instead I walk `Controls` from the form down, recursively, and load each `IXmlControl` before going into its children. That keeps the outer-before-inner order the old list roughly followed. I also descend into plain containers that are not panels themselves. A panel whose `XmlID` is null has no node to bind to, so I skip it rather than fail, and the first failed load still returns false as before. Any panel held only in a field and not placed in `Controls` would now be missed, so the panel classes still need a look for that. Tests should open a session, then drop presets on the background, fog and interiors panels, and edit the nested sky and time controls. They should assert that the settings attributes change and that the renderer receives the matching calls.